When a whole-file export saves the PST copy, the copy's name is sometimes cut short. A source called "input.ost" does not come out as "input.pst". The copy should always be named after the source file with its extension swapped for .pst, so users can find it.

In the whole-file branch, the code builds the copy's name with Path.GetFileName(OstFilePath).TrimEnd('.', 'o', 's', 't', 'S', 'T'). TrimEnd removes any trailing run of those characters, not a fixed suffix. "mail.ost" happens to survive because the 'l' stops the trim. "input.ost" loses the 't' of "input" as well and becomes "inpu". Any base name ending in o, s, t or a dot is damaged the same way. Comparing against a ".ost" suffix would fix that one case but stay fragile. Path.GetFileNameWithoutExtension strips exactly the last extension, whatever it is or however it is cased, and keeps inner dots, so "a.b.ost" becomes "a.b.pst".

The existing test writes mail.ost, and that name is exactly the case the bug misses. I'll give Storage.Write an optional file name that defaults to "mail.ost", so other callers keep their current behaviour. WholeFileExportsToEachFormat gets an optional storage parameter with the same default. Only the "whole" row writes "input.ost" and asserts that "input.pst" exists and contains the Calendar folder. That pins down that the trailing 't' of the base name survives.